When a validation result contains an item whose target is null, building the name lookup in ExtendedValidationException throws, and the exception meant to report the validation problem never gets constructed. Items without a target should be tolerated so the validation failure still surfaces with its message.

The constructor walks base.Result.Results and stores a display name for each item's Target in the objectNames dictionary. Name reading is already guarded: a failure there becomes the stored name, defaulting to "NAME NOT DETECTED". Assigning by indexer also tolerates duplicate targets. But the dictionary key itself is item.Target, and a Dictionary rejects a null key, so a null target throws. The comment beside the assignment already admits this. A null target probably comes from rules not tied to a specific object.

The simplest fix is to skip items with a null Target at the top of the loop, before any name work. There is no object to name, so the lookup loses nothing. Substituting a sentinel key would add special cases wherever objectNames is read. I also need to update the comment so it no longer says null throws. A test should build a result mixing null and non-null targets, then check that construction succeeds and the non-null targets keep their names. I still need to check that code reading objectNames never looks up a null target.